The tombstoning tests do not cover what users actually see when the app is ended while it is in the background. The one APN test drives the UI in-process and fakes "ended while away" by clearing a static list, so it proves little about a real restart. I want end-to-end checks through the scripted phone. A half-filled new-APN form should come back and still save correctly. The delete page should still list the stored APNs, even if the provisioning file is emptied while the app is away. A changed device name should refuse to run and exit.

Today `DeactivationStoresTheApnListForTheDeletePage` loads `Handset.Device`, starts `App` under `Shell`, navigates to `GPRSProfileList.xaml` and pumps. It then calls `Shell.Deactivate()` and checks that `IsolatedStorageSettings` holds three entries under `TS_GPRS_PROFILE_LIST`. To imitate the process dying, it assigns an empty collection to the static `GPRSProfileList.GPRSSettingsList`. Finally it navigates to `GPRSDelete.xaml`, reads the `listBoxGPRSConnections` items by name, and asserts that the settings key is gone afterwards. The class also sits in the "UI loop" collection because it shares the in-process shell with other tests.

The weakness is the simulation. Resetting one static is my guess at what a real end of process loses, and anything else held in memory survives. So the test can pass while a real restart breaks. It also binds the test to internal types, settings key names and control names. The phone harness used elsewhere in this class can run a script that deactivates, and a later run starts from stored state. That is a much closer model of being ended while away, so I move the tombstone scenarios onto it.

The first scenario is the add page. In a `NetworkProfileOnly` phone I tap `EditAPN` and choose Add from the app bar. I fill in the name, APN, proxy address and port, then deactivate. The next run shows the screen and taps Done. I pin four things: the page is `GPRSConnEdit.xaml?bNewRec=1` with back stack 2, the three text boxes hold what was typed, and the stored profile has APN `work.apn` under GPRS/work and port `8081` under PROXY/`work-PROXY`. That checks the query string and back stack are restored, not just the field values, and that Done still saves after a restart.

The second scenario replaces the old test. After opening the APN list and deactivating, I write an empty `provisioning.ini`, queue a Cancel answer, and open Delete from the app bar. The output should show the "No Profile found!" box with the cancel choice. The quoted text, including its misspelling "cound", has to match exactly, so I copy it as is. The delete page `GPRSDelete.xaml?fromGprsProfileListPage=1` should then list internet and mms as unchecked boxes. The test checks those first two entries; it no longer asserts the GUID-named entry the old test expected, so I should confirm what the list holds there.

The third scenario covers device identity. After deactivating, I change the stored device name to `OMNIA7` and show again. The output must contain the "Unauthorized usage or sharing are strictly prohibited." message box and "app exited". I only assert that outcome.

Beyond this class, the harness needs whatever these scripts use. That means the `NetworkProfileOnly` setup, `deactivate`, `answer`, `appbar` and `type` commands, `Write`, `LastScreen` and the `State` accessors for profiles and settings. Some of these may already exist, and I need to check which. Because nothing here touches `Shell`, `Handset` or isolated storage directly, the "UI loop" collection attribute and those usings can go. Each test then owns its own phone folder and the class can run in parallel with other test classes.